Two kinds of old or odd input still break things. When a settings array saved by an older version is shorter than the current list, the float, game-mode and other typed getters reset it to defaults, but `GetBoolValue` reads past the end and throws `IndexOutOfRangeException`. It should recover the same way, so that `Headphones` comes back as its default, true. Separately, a MIDI file whose notes never get a Note_Off ends at whatever end marker the previous song left behind, or at a null one. Such a song should end with its own last note.

The settings test currently asserts the bug. After setting `values` to a three-element array, it expects `GetFloatValue(Names.BackgroundVolume)` to return 1f and `GetBoolValue(Names.Headphones)` to throw `IndexOutOfRangeException`. I want every getter to treat a short array as one saved by an older version and reset it. So the assertion becomes `Assert.True` on `Headphones` after the same three-element setup. The bool getter itself probably needs the same length check the typed getters already have. I still need to confirm that in the settings class.

In `MidiPlayer`, `drumList` is rebuilt on each init, but `lastDrum` is not reset. It only gets set while a Note_Off is being handled. A file with no Note_Off therefore appends whatever `lastDrum` held before. That is null on first use, or the marker from the previous song, whose timestamp can fall far past the new song's notes, so playback of the short song runs on. The simplest fix is to start each parse with a fresh `Drum(-1, 0)`. The end marker then stays at 0 and the song ends with its last note. I prefer this to searching backwards for the largest timestamp, because the playback loop already skips drum number -1.

The existing `Midi` helper always writes a Note_Off a sixteenth after each note. I am giving it an optional `noteOffs` flag that defaults to true, so the earlier tests are unchanged. With the flag false, the helper drops the Note_Off and uses a single delta of 0x83 0x60 between Note_Ons, which keeps the notes a quarter apart. The new test writes `NoNoteOff.mid` right after the earlier file has been loaded, so the stale marker would really be there to leak. It then expects drum numbers 0, 2 and -1, and checks that the marker's timestamp is not after the last note. That pins the bug without tying the test to an exact marker time.

Other changes go along with this. The playback loop should fire every hit that is due in a frame, not just one, and it needs a bounds check on `i` against `drumList.Count`. The player subscribes to settings events in `OnEnable`. On the metronome side, stopping playback should stop only `Tick` and `IntervalPlay`, by name, so that panel animations finish. The metronome test has to cover play and stop while the panel is opening, and a double tempo change with no doubled click.